When a pennant spot facility's event (type 3) offers a choice in the event player, the player taps through the line and picks an option. The server accepts the pick, but the secretary's reply for that option is not left on screen: the player moves on and ends before the line can be read. The reply should stay up, with the secretary in its playing state, until the player taps through it, and only then should the event finish. The reply is the only feedback the player gets for their choice, so losing it makes the choice feel ignored.

In the event player's choice handling, a successful SelectEventChoice produces the chosen option's reply serifs. When newSerifs is not null, the code hands them to the secretary with secretaryPanel.SetEventSerif(newSerifs), and right after that it calls choicePanel.Close() and carries on. SetEventSerif only loads the lines. Nothing waits for the secretary to finish, so the coroutine probably runs straight on to the end of the event. The reply is set and then dropped, or at best flashes by. That is the bug.

The fix is to wait on the secretary inside the same branch. Right after SetEventSerif, I'll yield on StartCoroutine(CoWaitForSecretaryPanel()). The player already uses that helper for the event's own lines, to hold until the player taps them through, so the reply gets the same treatment as every other secretary line. I could put the wait after choicePanel.Close() instead, or build it into SetEventSerif. Building it into SetEventSerif would change every caller, and some may not want to block. Placing the wait after Close would also run when there is no reply, and then the player would wait on a secretary that has nothing new to say. Keeping the wait inside the newSerifs != null check means an option with no reply line closes just as it does now.

Edge cases. If the server answers with an error, or the option has no SerifId, newSerifs should stay null and nothing changes. The choice panel now closes only after the reply has been tapped through, so it stays under the secretary while the line plays. That seems acceptable, but I still need to check it visually on a real scene. I should also check that CoWaitForSecretaryPanel returns once the secretary closes rather than hanging, because the event has to end afterwards.

Nothing else in production code should need to change. The test, though, needs a careful setup because the prefabs are not in the tree. It builds the panels itself:
- an EventPanel dummy;
- an EventChoicePanel named EV_SELECT_PLAYING, with its selectButtonList cleared so ShowChoice fills it;
- a Select_2 container holding Button_1 and Button_2 with labels.

It takes the first event of the first group and makes it type 3, with an empty effect set and a choice whose id is 5, of NormalOrder type, with two text items. The capitalized building spec dictionary is left empty, so the facility has no title or advertising. An eventChoiceSpecDic entry supplies "Yes" and "No" with SerifId 110002. The server answers SelectEventChoice with status 0. FirstTexts stubs a known text as "A fine pick", so the test can tell the reply apart from other lines.

The test should pin down the whole flow. It waits until the choice panel shows and checks that the first button reads "Yes". It clicks that button and checks that exactly one SelectEventChoice was sent, with choice equal to 1. It then lets half a second pass, to show the reply is not just a transient state. At that point it asserts that a SecretaryPanel exists, that its state is Playing, and that its MessageLabel reads "A fine pick". Finally, tapping through must end the player, so the worker becomes null. That last check shows the new wait releases properly instead of stalling the event. I'll also update the file's header comment to mention this facility choice test next to the others.